The 64-bit GUI scripting client does not work when the engine runs on Mono. Mono's WCF cannot carry the duplex contract over the named-pipe binding callers pass in. A helper that is not listening yet also shows up as a socket error instead of the missing-endpoint error callers wait on. Client and helper need to meet on one transport and address that Mono supports, and a not-yet-started helper must look the same to callers as it does on .NET.

Today the binding-and-address constructor of GuiScripting64bitClient passes the caller's binding and endpoint straight to the duplex base. Callers probably build a named-pipe binding there. The new helper host now listens at GuiScriptingChannel.Address, over the binding from GuiScriptingChannel.CreateBinding, which is net.tcp with the caller's timeouts. So the client has to derive its binding and address the same way, or the two ends will not meet. I keep the constructor's signature so callers don't change, but the endpoint argument is ignored. That is worth a doc comment. Moving the choice into every caller would spread transport knowledge around.

Ping is how callers poll for the helper to come up. On .NET a missing listener raises EndpointNotFoundException. Under Mono, a refused TCP connect surfaces as SocketException. I wrap it in EndpointNotFoundException and keep the original as the inner exception, so existing wait loops keep working. Whether callers catch anything else still needs a look. A test should check that a Ping with no listener raises EndpointNotFoundException, and that the client's address follows GUISCRIPTING64BIT_ADDRESS when that variable is set.